Several small helpers that build timestamp strings and journal file names assign the result to a local variable and then return it on the next line. In some of them the local has the same name as the member it sits in, which makes the code harder to read and invites confusion. Simplify these helpers so each returns its expression directly, with exactly the same output as before.

The timestamp helper builds a year-month-day, dash, hour-minute-second string into strStamp and returns it. FilenameStamped builds FilenameBase plus a date, underscore, hour-minute and ".rtf" into a local also called FilenameStamped, then returns it. The FilenameCurrentUpdates and FilenameBase property getters do the same thing with locals named after the property itself. Because a local inside FilenameBase shadows the property name, a quick reader could take the getter to be referring to itself. No behaviour is wrong, but the temporaries add noise and that risk.

I'll return each concatenation directly. I'm leaving the separate Year, Month and the other locals in the timestamp helper, because they probably read from a DateTime captured once, so every part comes from the same instant. Keeping each expression unchanged matters because callers and existing files on disk depend on these exact formats. That means the "0000" and "00" format specifiers, the "-" versus "_" separators, the "\\CodeUpdatesJournal_" prefix and the ".rtf" suffix all stay as they are. Nothing else needs to change. A test should fix a DateTime and a Directory value and assert that the stamp, the stamped filename and the current-updates filename come out exactly as before.